The settings page still gets its icons from the old UIcons set: the "Enable Storage Encryption" button and the maintenance buttons (Shutdown, Snapshot, View Thread Stacks, and the pause icon shown while hovering Shutdown). The rest of the app is moving to the regular-weight icon set, so these buttons now look different from everything else. They should use the equivalent icons from the new set: a shield with a check, an open door, a hard drive, layered sheets and a pause symbol. Behaviour and wording stay the same.

Right now the settings view builds several buttons with icons from the UIcons enum. The encryption prompt uses UIcons.ShieldCheck. The maintenance section uses UIcons.Leave for shutdown, UIcons.Disk for snapshot and UIcons.Layers for the thread dump. The shutdown button also has mouseenter and mouseleave handlers that switch between UIcons.Pause and UIcons.Leave. All of these need to come from the regular icon set exposed as T.far, which is what the project is standardising on.

The mapping is one-to-one. ShieldCheck becomes T.far.shield_check. Leave becomes T.far.door_open. Disk becomes T.far.hard_drive. Layers becomes T.far.layer_group. Pause becomes T.far.pause. The hover handlers matter most. The mouseleave handler has to restore exactly the same icon the button started with, so both places use T.far.door_open. If they differed, the icon would change after the first hover. On the encryption button I keep the other SetIcon arguments as they are (empty color, TextSize.Small, UIconsWeight.Regular, true). That assumes the SetIcon overload taking a T.far value still accepts those parameters, and I should check that it compiles. I don't want to add a wrapper or mapping helper. The call sites are few and direct, and a mapping table would just keep the old enum alive.

While I'm in the file, the about panel qualifies the stack orientation as Tesserae.Stack.Orientation.Vertical. I'll shorten it to Stack.Orientation.Vertical. That should resolve through the existing usings, but I need to confirm nothing in Mosaik.Settings shadows the name Stack.

Other settings and component files probably still refer to UIcons and will change alongside this one. Whether the old enum can go depends on those. There isn't much logic to test. A check should confirm that each maintenance button renders the expected icon class. Hovering the shutdown button should show pause, and leaving should restore door_open. The encryption button should still show the shield-check icon at small size.